The test helper that opens the "UNI" button window for a fee and returns its edit window sometimes gets the fee's browse window instead of the edit ("oprava") window. The tests then work against the wrong window and fail. The helper should always return the edit window.

Right now the helper snapshots Window.OpenWindows, calls OtvorButtonOkno("UNI"), and then takes the last new window of type T. That assumes the button opens the edit window directly. When the fee's browse opens on the new row, the only new T may be that browse. LastOrDefault then hands back the browse, and Assert.NotNull passes with the wrong window. The real fault only shows up later in the test.

I'll gather the new T windows into a list and prefer one whose Caption contains "oprava". If there is none but some new window did open, I'll treat the first one as the browse and open its edit window through the menu item "Rôzne_Oprava", the same way a user would. Then I'll pick the last open T whose caption contains "oprava". That lookup scans all open windows, not only the new ones, so an older edit window could in principle be picked up. If nothing opened at all, okno stays null and the assert reports it. A test should cover both paths, direct edit and browse-first, and check that the returned window's caption contains "oprava".